The edit form's import block is probably what breaks the build: `AppSettings` appears to be a type, not a namespace, so it cannot be imported as one. The types the form uses from `DRAVEVIO.Robotics.Math` also seem unresolved. The file should compile cleanly with unchanged behaviour.

The import list pulls in `DRAVEVIO.Robotics.RSPP.Machining.ppSupport.AppSettings` with a plain namespace directive. As far as I can tell, `AppSettings` is a class under `ppSupport`. A plain `using` on a class is a compile error, and it does not bring the class's static members into scope. The form probably calls those members unqualified. So I will import `AppSettings` with `using static`, which keeps every call site as written; the other option is to qualify each call. I also need to import `DRAVEVIO.Robotics.Math`, because the form probably refers to geometry types from it by their short names.

The file sits inside the `DRAVEVIO.Robotics.RSPP.Machining.EditForms` namespace. A bare `Math` there resolves to `System.Math` through the `using System;` inside the namespace block, before the enclosing namespaces are searched. Any `Math.Round`-style calls in this form still need a look. Another file in the same cleanup qualifies them as `System.Math.Round` for a different reason: its usings sit outside its namespace. Alongside this, I am dropping using directives that look unused from other files. The check is a clean build, and the form should behave exactly as before.